The work queues for pending device operations (enabling SLAs on links, setting the key exchange timer, and fetching alarms for the OLT and ONUs) are touched from more than one thread. Producers add entries without coordination, while the consumer holds the queue lock for the whole device call. This can corrupt the queues or produce duplicate entries, and it stalls any producer that waits for the lock behind a slow device round-trip. All access to these queues should be consistent and short-lived, so that discovery and alarm refresh stay responsive and the queues stay correct.

Three queues drive deferred device work: _enableSlasFor and _setLinkTimerFor hold LinkTemplate objects, and _getAlarmsFor holds TaggedLabel entries. The consumer side already takes a lock on each queue, but it does so around the Dequeue and also around the device calls that follow, which are EnableSla for both directions, SetKeyExchangeTimer, or GetAlarmsFromDevice. The producer side takes no lock. Discovery, link-state handling and the periodic alarm refresh each check Contains and then Enqueue on the bare queue.

That is two problems. First, Queue<T> is not thread-safe. An unlocked Contains/Enqueue from one thread racing a Dequeue from another can corrupt the queue, and the check-then-act pair can also insert the same label or link twice. The dedupe check only works if Contains and Enqueue run together under the same lock. Second, holding the lock during a device call makes it much longer than it needs to be. Once producers start taking the lock, they would block behind every slow request.

So I'll wrap every producer's Contains-plus-Enqueue in a lock on the queue object itself. That matches what the consumer already locks on, so no new sync object is needed. The covered sites are the OLT label enqueue, the periodic refresh that adds the OLT and each ONU label, the two ONU label enqueues from the discovery and info paths, the key-timer enqueue, and the two SLA enqueues. On the consumer side, I declare the local before the lock, dequeue inside it, and run the State check and the device call after releasing it. I considered switching to ConcurrentQueue, but that alone would not make the Contains/Enqueue dedupe atomic, and it would change more code. Plain locks on the existing queues are the smallest correct fix.

One edge case remains. The consumer checks Count > 0 outside the lock before entering. Today only this consumer removes items, so Count cannot drop to zero between the check and the Dequeue, assuming nothing else dequeues. It would still be tidier to check Count inside the lock. I'll leave that as it is for now, but it's worth a look if another consumer is ever added. Reading Count without the lock is at worst a stale read that delays the work by one tick. Moving the link.State check outside the lock is fine, because the lock was only ever protecting the queue, not the link.

Nothing else should need to change, but I still need to search the whole class for any other Enqueue, Dequeue, Clear or enumeration of these three queues. Any access I miss would reopen the race. I should also confirm that GetAlarmsFromDevice and the link functions never enqueue back into the same queue in a way that relied on the old lock scope. Re-entrant Monitor locks would have allowed that before, and it is still harmless now, since the lock is released before those calls.

A test should run several producer threads that repeatedly enqueue the same OLT and ONU labels and the same links, while the consumer drains the queues. It should check that no exception is thrown and that no duplicate ever sits in a queue at once. A second test should make the device call block and confirm that a producer can still enqueue during that time, which pins down that the lock is no longer held across device I/O.